Several local variables in the imposition code have names that read like leftovers or collisions rather than intent. The sixth coefficient of the placement matrix is called f2 even though its siblings are a through e, and the copied dictionary in the value-copying routine is called r2. Readers have to stop and wonder whether a second "f" or an "r" exists somewhere. I want these renamed to plain, meaningful names so the matrix math and the copy logic read cleanly, with no change in behaviour or output.

The placement loop builds a transform whose six coefficients are declared together as a, b, c, d, e, f2. Every rotation case (90, 180, 270 and the default) assigns f2 as the vertical translation, and the content stream then writes all six with F(...) before " cm /name Do Q". The suffix suggests a clash with some other f, but none is declared next to these six. The only other local named f could be inside the slot loop, and I still need to check that before reusing the name. So I am renaming f2 to f to match the standard a–f naming of a PDF matrix. That means changing the declaration, each of the four case branches, and the Append that writes it, and nothing else. The arithmetic, such as ty + scale * urx for one rotation and ty - scale * lly for the default, stays exactly as it is.

In the copy routine, the branch that handles a PdfDict builds a new dictionary named r2, fills it through CopyValue with the copier, and returns it. I am calling it copy, which says what it holds. The pattern variables d and a already take the short letters, so a descriptive word fits better than another single letter.

This is the same kind of clean-up that is going on in the font code, where names like frDr and a misleading isSymbol are being corrected. I am keeping it strictly to renames: no reordering and no change to formatting or number output. There is no new behaviour to test. The existing imposition output for each rotation should stay byte-for-byte identical, and a deep copy of a nested dictionary should still come back equal and independent. A build is enough to catch any reference I miss.